Pressing Enter in the variable grid after typing something that is not a number into a numeric Value cell makes the key handler fail. Convert.ToSingle throws on the bad text instead of rejecting the entry. The handler can also fail when the grid has no current cell at all. The wanted behaviour: non-numeric input is refused, nothing is sent to the ECU, and the status box shows the usual error message. A keypress with no current cell is simply ignored. Valid numeric entries must keep sending exactly as they do now.

dgv_Var_KeyPress reads dgv_Var.CurrentCell.RowIndex straight away, so a null CurrentCell fails before any check runs. I'll guard for null in the same early return. On Enter, with SysMonTimer disabled, the non-ASCII branch runs Convert.ToSingle on the cell value. Text like "x" throws FormatException there, and that happens before CellValueToInternal2Byte or CmdFormWR_UpdateVariale is reached.

I'll use float.TryParse on Convert.ToString of the value rather than wrapping the conversion in try/catch. Bad input is an expected case, not an exception, and Convert.ToString copes with a null value. On failure I'll write MForm.ShareSet.LanMsg(20) into textBox_Status and return before anything is built or sent. I'm assuming index 20 is the existing error message used elsewhere in this form; that still needs a look. The Gain and Offset assignments come before the parse, so CommDataV gets updated even when the entry is refused. That is harmless, since nothing is transmitted. One difference to watch: TryParse with no culture follows the current culture, much as Convert.ToSingle does. I'm also changing start_Tick to int, because Environment.TickCount is an int and a float loses precision on large tick values.

The test should press Enter with "x" on SA, assert that nothing went out (sent[0] still 0), and then check that a valid "30" still produces the expected frame. That shows the refusal leaves no state behind that would block the next valid send.